The column search boxes above our grids get mixed up when two open forms each have a grid with the same name. Scrolling one grid sideways can move the other form's boxes, and a rebuild can lay out or drop a panel that belongs to the other form. Each grid's search row should be tied to that grid alone. Rebuilt search boxes should also stay usable: typing in them should filter and remember the box, and boxes for columns beyond the visible width should remain reachable when the grid scrolls.

Right now every search panel is named "pnl" plus the grid's name and kept in aramapanelleri. Both the horizontal-scroll handler and the rebuild loop find a panel by that name alone. The scroll handler calls panelGetir, which returns the first panel with that name, or null. The rebuild loop removes an empty panel, or lays out the first panel whose name matches. When two forms, or two instances of one form, each have a grid with the same Name, both grids map to the same string. The first panel found wins, and it may belong to the other grid, so the wrong row scrolls or gets rebuilt.

A grid's name alone can't tell the two apart, but its Parent can, because each search panel sits beside its grid on the same container. So the scroll handler will search aramapanelleri directly, matching on both the name and Parent == dgvTemp.Parent. Both checks in the rebuild loop, the empty-panel removal and the layout match, get the same extra condition. I could widen panelGetir to take a parent, but other callers may rely on its current signature, and I haven't checked that yet. Doing the lookup inline in the scroll handler is less disruptive, so I'm leaving panelGetir alone and only updating its doc comment so it no longer says the scroll handler depends on it.

While rebuilding, the text boxes made in this block get no key handling, as far as this code goes. I'll attach a KeyDown handler that adds a non-empty box to its list in Kutular, keyed by the outer panel's name (txtTemp.Parent.Parent). It returns early when that key is missing and never adds a box twice. After that handler I'll chain aramaFonk so typing actually searches. Kutular is still keyed by name only, so whether two same-named grids share one list there still needs a look. I'll also set icPanel.Width to the running column total. Otherwise the inner panel may be narrower than the columns, and the boxes it holds past that width may get clipped when the scroll handler moves it.

A test should open two forms whose grids share a name and check several things. Horizontal scrolling on one must move only its own inner panel. A rebuild must not remove or resize the other form's panel. The inner panel's width should equal the sum of the visible column widths. Typing in a rebuilt box should fire aramaFonk and record the box in Kutular once.